Several start-up and communication paths misbehave. A serial message can be overwritten before the previous one is handled. A TCP message can be flagged as ready before it is stored. If display initialization keeps failing, the program retries forever, and each failed attempt can leave its displays listed twice. A file received through synchronization that is shorter than the existing one keeps the old file's trailing bytes. The program should lose no messages, should start even when display setup cannot complete, and should write received files with exactly the sent content.

The serial handler collects input until it sees a "\0". Then it replaces readMessage and sets messageAvailable without checking whether the last message was consumed, so a fast second message silently replaces the first. The TCP loop already waits while messageAvailable is set, and the serial path should do the same before assigning. The TCP loop has its own flaw: it sets messageAvailable before it assigns readMessage, so a consumer polling the flag can pick up the old message. I'll assign first and raise the flag second. Both paths then follow the same rule: wait for the slot to be free, fill it, then signal.

The windows init do/while loop sets resetRequired on any exception and has no limit on attempts. Displays added to disps_displayInformationList before the failure stay in the list, so the next attempt adds them again. I'll clear the list in the catch and count attempts, stopping after ten. If every attempt fails, the list ends up empty rather than the program hanging. The helper-pipe initialization and the EDID enumeration in other code are being given similar limits and per-adapter tolerance, so this loop should probably fail less often anyway.

Both places that write a synchronized file open it with FileMode.OpenOrCreate. That mode does not truncate, so writing "again" over "longer" leaves "againr". FileMode.Create truncates or creates, which is what a full overwrite needs. Other code that opens files this way may still need a look. The synchronize test should assert the whole file equals the new content, not just its first five characters. A start-up test without the display-force helper should show that the displays are still enumerated.